The present screen has one test, and it sits in the member tests. It only checks that the screen opens and its model loads. Sending presents, the character's reaction, intimacy rising and the rank reward go untested. These flows need real coverage in a dedicated place for present tests.

Right now the member tests hold a single present test. It opens the first member's profile, presses PresentButton, and waits for Menu_Present with the buttons back to Normal. It then asserts one RewardData entry at intimacy 100, waits for the model to finish loading, and checks home_event_ctrl.is_lua_load. That proves the screen opens, but nothing about using it. A profile test file is the wrong home for deeper present flows. So I'm moving present coverage into its own class in the same namespace, with a helper that opens the screen the same way, reusing FirstMembersProfile, and waits for both the model and the event to load.

Several things should be pinned down. The plate counts should start at ×3 and ×2. Cancelling the send popup should send nothing. Sending a present should play the "liked" message, raise the gauge and lower the count. Reaching rank 100 should play the return-present flow and its reward popup. Once the new class opens the screen the same way, the old test here is redundant and can go. FirstMembersProfile has to be reachable from the new class.